Alarm limit lines still appear on the trend chart when it is in difference or deviation-from-average mode. There the curves show relative values, not raw ones, so lines drawn at absolute alarm levels sit at meaningless heights and mislead anyone reading the chart. They should appear only in the normal view.

Right now AlarmShownFor decides whether a curve gets alarm lines from three things: the AlarmLinesToggle is checked, the series is Shown, and the scope is either "all" (AlarmScopeAllOn) or the series is the _selected one. It never looks at the comparison mode. When _cmpMode is non-zero the plotted values are differences or deviations from the mean, but the alarm thresholds stay in raw units. The lines are then drawn on the wrong scale.

Adding a _cmpMode == 0 condition to AlarmShownFor is the least invasive fix. Every call site that asks which curves get lines goes through this one predicate, so I would rather not hide the toggle or clear the setting. The user's toggle state stays as it is, and the lines come back when they return to the normal mode. I also need to check that switching _cmpMode triggers a redraw, because otherwise stale lines will linger. A test should pin down that with the toggle on and scope "all", no alarm lines are drawn in either comparison mode and they reappear at mode 0.